In HotDesignClientViewModel, the constant holding the default width of the right-side column is spelled `DefaultrightSideColumnWidth`, with a lowercase "r". Its left-side counterpart uses PascalCase, so the mismatch reads like a typo. It should follow the same naming convention for consistency and readability.

The view model declares two private constants for the column defaults. `DefaultLeftSideColumnWidth` is 240 and the right-side one is 375. The right-side name has a lowercase "r" after "Default", which breaks the PascalCase used by its sibling. The only use I know of in this file is the initializer of the `_rightSideWidth` observable field. No behavior is wrong; the issue is purely naming.

I'll rename the constant to `DefaultRightSideColumnWidth` and update the `_rightSideWidth` initializer to match. The constant is private, but the class is partial, so its other files can still reference it. I should still search every file of the partial class for any other occurrence, since any reference left behind would stop the build. The value stays 375 and the generated `RightSideWidth` property is unaffected, so no test is needed beyond a successful compile.